The shared helper library that the forms depend on is now referenced under the namespace lorreVel instead of AppGlobals2. The InspectionLogForm code still imports AppGlobals2.wwSystem and sends every caught exception to AppGlobals2.clsJvErr.jvErr, so this form no longer builds against the current library. The project cannot compile until every form points at the new namespace. The form's behaviour should not change: errors should still be reported through the same jvErr call, with the same arguments and the same lookup message (29313).

InspectionLogForm reaches the shared library in two ways. It has an Imports of AppGlobals2.wwSystem at the top. It also has fully qualified calls to AppGlobals2.clsJvErr.jvErr in the Catch blocks of several routines, TryBeginEdit among them. Each call passes the exception, True, three omitted optional arguments, and ResourceStrings.LookupString(29313). In TryBeginEdit the call is followed by Exit Function. The library is now exposed as lorreVel, so these references no longer resolve. The fix is to requalify them. The forms I am changing alongside this one use lorreVel.clsJvErr, lorreVel.DBDaten and lorreVel.modShared, which confirms that those type names are the same under the new root.

I could add an Imports alias that maps AppGlobals2 to lorreVel. That would leave the call sites untouched. I am not doing that, because it would keep a name that the rest of the project is dropping, and the other forms are getting direct lorreVel qualifications. This form should match them. The requalification is one to one. I change only the namespace prefix and keep the argument lists exactly as they are, including the omitted optional parameters, so every error path behaves as before.

Not every rename is a simple prefix swap. In other forms, IpvService becomes clsIpv and DatabaseSession becomes lorreVel.JVDB. This file, as far as I can tell, uses only wwSystem and clsJvErr. I still need to search the whole file for any remaining AppGlobals2 reference, qualified or unqualified, including anything that reaches wwSystem through the import. I also need to check that lorreVel.wwSystem exists with the same members. The real test is a clean build with no AppGlobals2 references left. After that, a quick check that an exception in one of these handlers still shows the message for 29313 through jvErr.